The package builder code looks up section tags with bare integer indices passed to Secrets.S: 3 for the preview, 4 for the resource pack, 7 for the tank include, 41 for the wots section, and so on. Nobody can tell which section a call targets without checking the table, and a wrong number goes through silently, adding entries under the wrong tag. The same numbers repeat across the builder, the mod packer, the layout table and the extractor. Every lookup should be readable by section name, and each index should be defined in one place. Package output should stay the same.

Right now the builder calls Secrets.S with literal integers for every section tag. The build method adds sections in a fixed order. It starts with the preview (3), then the resource pack, whose helper AddResourcePack uses 4, then obj (5), mtl (6) and the tank include (7). After those come the entry lists: ammo 8, gun 11, sound 14, reload sound 17, shell 20, structure 23, vehicle_view 26, damage 29, and the three icon lists 32, 35 and 38. It then writes the "off" section and wots (41). The file classifier passes those same numbers to Count when it tallies sizes into the report, and the unclaimed branch uses 4 for the Zyb bucket. The spacing of three between the list tags probably means each list owns a tag, a plural tag and a type string in the table. The layout code's AddEntry calls, such as 8 with 9 and 10, fit that.

The trouble is that nothing ties a number to its meaning. The builder and the classifier must agree, for example that 20 is shell and 11 is gun, or the report counts drift away from the sections. The mod packer, QuanoliaLayout's static constructor and the extractor all use the same numbers. The extractor also uses 51 for the include file name. A typo in any of these places still compiles.

My plan is to add named integer constants on Secrets itself, such as TagJpg, TagZyb, TagObj, TagObjMtl, TagTankInc, TagAmmo, TagGun, TagSound, TagSound2, TagShell, TagStructure, TagVehicleView, TagVvDamage, TagUnitIcon, TagUnitIcon2, TagUnitIconSmall and TagWots. The layout also needs the plural and type companions, plus IncFileName for 51. Then I replace every literal call site with the named constant. I considered adding a property per tag, or an enum, but that changes the lookup path and the call shape. Plain constants leave Secrets.S untouched and keep this a purely mechanical rename. Each constant must equal the number it replaces, so the strings that come back are byte-for-byte the same.

The risky spots are the classifier's nested ternary that picks among the three icon tags by i, which has to keep the order 0, 1, 2 as icon, icon2, small. I also have to keep vehicle_view and damage from swapping, because 26 and 29 sit close together and the damage branch comes first in the code. AddResourcePack's constructor tag and the Zyb count have to use the same constant, and so do the obj and mtl adds and their counts. The conditional adds for Sound2, VehicleView and VehicleViewDamage keep their Count > 0 guards exactly as they are.

The other consumers get the same substitution: the mod packer's Single and AddList calls and its marker lookup through QuanoliaLayout.Info, the layout's Add, AddEntry and Map TrailingTypeMarker lines, and the extractor's tag comparisons and include path. Any remaining literal Secrets.S call anywhere probably still needs a search afterwards.

For tests, I want each new constant to resolve through Secrets.S to the string the old literal gave, checked one for one. I also want a build from a fixed mod directory to produce the same serialized package and the same per-tag report counts as before. Finally, the layout map should hold the same keys, and TrailingTypeMarker should still be set on ammo, gun, shell and sound.